Every call to load a resource, prefab or sprite must spell out the caching flag, even though nearly every caller wants caching on. Callers, including new scene helpers and tests, should be able to load by path alone and get cached loading by default.

Today LoadResource takes path, a required bool caching, and an optional nullable resType that defaults to 0. LoadPrefab and LoadSprite each take path plus a required caching flag, and pass 0 or TYPE_SPRITE through to LoadResource. Per the doc comment, loading checks the cache first, loads only on a miss, and throws FileNotFoundException when a resource can't be found. So a call like LoadSprite(path) does not compile, and code that only wants the usual cached load has to write true every time.

I'll give caching a default of true on all three methods. That keeps every existing call with an explicit flag working unchanged, so I don't need to add overloads or touch current call sites. Because resType already comes after caching, the parameter order still works. A test should pin down that a path-only call goes through the sLoadedResources cache, so that two loads return the same object, and that a missing path still throws.